In the form code that writes the message header row and the signature record before a declaration is sent, the local DataRow variables have names that do not match what they hold. The row added to copMess is called drL, and the row added to copSign is called drLic. These names look like leftovers from licence-related code, and they mislead anyone who reads or reviews the submission path. Please give these locals names that match the tables they fill. Behaviour must not change: the same columns and values go into the same rows. This is part of a wider naming cleanup across the UI forms.

Today the header step checks whether entEntity.copMess has no rows in its DefaultView. If so, it creates a new row, fills PRE_SEQ_NO from copEmbBase.textBoxPre_Seq_No, sets BILL_TYPE to "032", OPER_TYPE to STAT[0], DEAL_FLAG to "Y", an empty NOTE and UNIT_CODE to UnitCode, then adds the row. That row is named drL. Later, if copSign is empty, a signature row is built in the same way and named drLic. It takes PRE_SEQ_NO and ENT_SEQ_NO from the first copEntBase row, FORM_TYPE "032", DECL_TYPE STAT[0], the current time, the signature, operator code and name, unit code and name, and certno. Neither name says what the row is. drLic even points to a licence table that has nothing to do with this code, so a reader could think the wrong table is being filled.

The fix is a plain local rename, drL to drMess and drLic to drSign, so each name matches its table, copMess and copSign. I considered leaving the names and adding comments. The other forms in this cleanup rename vague locals outright, though: regphone becomes regpostcode, countzero and i_su become length, tem becomes strBgh, and the s13/s2_4 names in GBCodeCheck get descriptive ones. Renaming keeps this file consistent with them.

Both variables are declared inside their own if blocks, so each rename stays local to that block. I have to replace every use, including the Rows.Add call at the end of each block, or the code won't compile. I also need to check that no other local in the same method is already called drMess or drSign, or the new names will clash. Column names, literal values and the else branches stay as they are. Whitespace alignment inside the assignments can stay as it is, since changing it would only add noise.

No logic changes, so a test has little to pin down beyond what already holds. A build confirms every reference was updated. A smoke run of the submit path should show one copMess row and one copSign row written with the same values as before, BILL_TYPE and FORM_TYPE both "032", when those tables start empty.